The digitizer setup code hard-codes the value 16 in two places. It is used both as the step that post-trigger lengths are rounded up to and as the pre-trigger sample count added on top. A reader cannot tell which of these hardware rules each 16 stands for, and the value has to be changed in several spots. These rules should be named once and reused wherever memory or segment sizes are computed, with acquisitions behaving exactly as they do today.

Right now both the plain acquisition path and SetupMemAVG round _dataLength up to the next multiple of 16 to get _postTrigger, then add 16 to get _memSize or _segSize. The two 16s mean different things. One is the granularity the card requires for the post-trigger count, the other is the minimum pre-trigger area. The magic number hides that difference. Someone tuning one of them could easily change the wrong one, or change it in one routine and miss the other. Other files are already moving literals like the termination codes and a fixed read count of 24 onto named values or the actual buffer length, so I'm putting these on named SPCMConst members too, PostTrigger_Step and PreTrigger_Min. A local const in this file wouldn't fit that pattern.

I'm keeping the rounding expression as it is and only swapping the literals. With both constants at 16, results match today exactly. When _dataLength is already a multiple of the step it stays unchanged, and otherwise it goes up to the next multiple. A test should check a length that is already aligned and one just above an aligned value. It should confirm that _postTrigger and _memSize/_segSize come out the same before and after. It's also worth checking that SPCMConst actually defines both members with the value 16.